The heart-bar interpolation code, in the rollover, drop-below-zero and HeartsIntoNPCHeart paths, casts the result of GetCurrentStageDuration() to double even though the numerator is already a double. The redundant casts clutter the arithmetic and draw analyzer warnings. They should go, with the animation computing exactly the same values as before.

In all three spots the expression is (double)count / (double)GetCurrentStageDuration() multiplied by some percentage delta, then truncated with (int). The cast on count already makes the division floating point, so the second cast is probably redundant. That holds for any numeric type GetCurrentStageDuration() returns other than decimal, since C# promotes the other operand to double. I still need to check its actual return type to confirm this. I am keeping the cast on count, because removing it as well would turn the division into integer division and the bar would jump instead of filling smoothly.

Only the divisor cast changes. The branch conditions, the 100 offsets, the later clamping of intermediatepercent and the (int) truncation all stay as they are. Nothing else depends on this edit. A useful test feeds a few count values across a stage for a rollover case, an underflow case and the HeartsIntoNPCHeart stage, and checks that intermediatepercent comes out identical to before, including values part way through a stage.